When a main window is fitted to the screen, it is always re-centred in the working area, even if it already lies fully on screen where the user put it. A window wider than the working area ends up with its left edge past the area's left side. A window that fits should stay where it is. One that overlaps should move only as far as needed. An oversized one should start at the area's left or top edge.

In DefaultMainWindowPlatform, ClampToScreen sets the position to the working area's origin plus half the difference between the area size and the window size, on each axis. That ignores window.Position entirely, so any saved or user-chosen placement is lost. When the window is larger than the area, the difference is negative, which pushes the left (or top) edge outside the area. I'll replace the centring with a per-axis clamp. First take the smaller of the current coordinate and the area's Right (or Bottom) minus the window size. Then take the larger of that and the area's X (or Y). Putting the lower bound last means an oversized window pins to the left/top edge instead of spilling off it. I could keep centring and only floor the offset at zero, but that would still move windows that are already visible.

I still need to check whether X11MainWindowPlatform has its own ClampToScreen or shares this logic. The headless startup test builds one, so it should pin down two cases. A position inside the working area must come back unchanged. After widening the window past the area by 200, X must equal area.X. The test delegate probably needs to return a value for the dispatcher call it runs through, so it ends with return true.